When organization-level value list rows are synchronized to addressees, each row is matched to a target entry by its organizational-level type, not by its own key. Rows that share a type collide on the same target, so individual entries are never found or created correctly. Each row should find or create its own entry.

Today the loop reads addresseeType from the OrganizationvalreZaType column. It uses that to filter on address types, and it also hands it to updateAddressee as the source key. Every row of a given type therefore resolves to the same target entry. Rows overwrite each other, or only one entry ever gets created. The type still has to drive the address-type filtering, so I keep that read. I look up the Key column index once, next to typeColumnIndex, and pass the row's own key value instead. An alternative would be to combine type and key, but the Update* targets expect the row identity, so the plain key is the right source key.

The empty-value edge case moves with it. A missing key now produces the empty string that the Update* targets reject with an ArgumentException, and the catch ends the loop for later rows. I update the comments to say this and leave that behaviour alone. A test should sync two rows of the same type with different keys and check that two distinct entries are created or updated.